The middle-section drawing code still names the cabinet area and CNC free-pattern types through the `DC.` qualifier. The rest of the drawing code, including other parts of this same module, uses the unqualified `cabArea`. As the cabinet data model is reworked, these three loops should refer to the same types as everything else. The module must keep building and must keep drawing panels, inner parts and Revego free-pattern holes exactly as it does today.

Three `For Each` loops in this part of `cabDrawingMiddle` declare their loop variable with a `DC.`-qualified type:
- The first pass over `cabAreaList` draws each area's panel and chooses the CI or CA cube routine from `cabIDCI`.
- The second pass draws inner parts for areas whose `idSubAreaprop` is neither 1 nor 2.
- The Revego loop over `cabCNCFreePatternList` matches pattern names against `typeRevegoCab`.

Elsewhere the code already writes `List(Of cabArea)` and `As cabArea` with no qualifier, in `cabDrawingLeft` and in the open-area searches in this module. So `DC.` is the odd one out. It probably stops matching once the model types settle in the project's default scope.

I'll drop the qualifier and use `cabArea` and `cncFreePattern` directly. I could instead keep `DC.` alive through an import alias. That would leave two ways of naming the same type and would hide where the types really live. Matching the existing unqualified usage is simpler.

The loop bodies stay as they are, so drawing behaviour should not move. Still, I need to check the project imports. If another `cabArea` or `cncFreePattern` is in scope, the unqualified name could become ambiguous or bind to the wrong type. Other modules may carry the same `DC.` prefix and will need the same treatment.

A test should pin down that the module compiles. It should also confirm that drawing a cabinet with both interior (CI) and regular (CA) areas produces the same panels and inner parts as before. Finally, it should cover the Revego cases: -1 draws the StellseiteRechts pattern, 1 draws StellseiteLinks, and 2 draws the duo and pocket patterns without a Stellseite pattern.